When the canvas setup reorders its blocker children, it stops at the first "[Top] Blocker" it finds. Any "[Bottom] Blocker", other top blocker or later child that comes after it is never handled. All blocker children should be handled, whatever their order.

Today `FixReferences` walks the children by index. When a child's name contains "[Top] Blocker", it calls `SetAsLastSibling` and returns at once. The existing comment already admits the problem: a bottom blocker placed after the first top blocker never gets its treatment. The early return is probably there because moving a child to the end shifts every later child down one index. A plain `i++` would then skip the next child, and a loop bounded by `childCount` would reach the moved blocker again and keep moving it.

I fix the indexing instead of bailing out. I hold the count in `n`, set once at loop entry. After moving a top blocker I decrement both `i` and `n`. The child that slid into slot `i` is then examined next, and the moved blockers sitting past `n` are not revisited. Several top blockers keep their relative order at the end.

I could also collect the blockers first or iterate backwards. Collecting costs an allocation, and iterating backwards reverses the order of the top blockers, so I prefer adjusting the counters in place. One thing still needs a look: the body of the `[Bottom] Blocker` branch, which I leave as it is. If it also reorders siblings, for example by moving a child to the front, the same index bookkeeping would be needed there.

A test should cover a canvas with a top blocker placed before a bottom blocker, and check that both are handled. It should also cover two top blockers, and check that they end up last in their original order and that no other child is skipped.